When a user picks a different contract account while the previous one is still loading, the new account appears as selected, but its data never loads. The screen then shows the old account's data under the new selection. A selection made mid-load should be loaded once the current load finishes, in every view model that switches accounts.

In this view model, ContractAccountSelectionChangedAsync returns at once when IsContractAccountChangedInProgress is set. The setter has already stored the new selectedAccount, but nothing ever fetches its data. The comment says so outright: a reentrant call is dropped, not queued. I want to keep that guard, because it stops two loads from filling the same fields at once. The fix belongs at the end of the finally block. After clearing IsContractAccountChangedInProgress and IsActivityInProgress, I compare selectedAccount with the accountInfo that was just loaded using ReferenceEquals. If they differ, I start one more pass for the current selection, passing !IsUserRefreshing as the cache flag, and I do not await it.

Since each follow-up pass runs the same check, several quick selections collapse to the latest one. Intermediate accounts are skipped rather than replayed. A follow-up also starts if the selection changed to null. The other view models with the same guard need the same treatment and updated comments. A test should change the selection mid-load and assert that the final account's data loads, and that no extra pass runs when the selection did not change.